The camera mix window has no working way to build the "Place camera" menu entry for a camera pair. A user should be able to open it and pick, from a numbered sub-menu (1, 2, …, one entry per camera in the pair), which slot that camera goes into. The entry's label should follow the application's translations. The window's cross-thread callback declarations also need to line up with the names the rest of the window uses for them, so the form builds again.

Today the form declares its private delegate types with names that describe their argument shapes: SequenceBoundsDelegate, CurrentStateDelegate, EnableButtonDelegate, ProgressDelegate, NoArgumentDelegate and ExportAppearanceDelegate. The other parts of the partial class probably refer to them by names tied to the job each one marshals: playing sequences, setting the status text, enabling the play button, managing the PNG export strip, a plain void callback and a status message. I plan to rename the declarations to match and keep every signature as it is. A delegate type cannot be aliased, and declaring both sets would leave dead duplicates. I still need to search the whole form for any remaining use of the old names.

PlaceCameraMenuItem has its nuCamPair and nbCamsInPair fields and a click callback, but nothing sets them up. I'll give it a constructor that stores both numbers and takes its label from Utilities.GetString("Place camera"). It then adds one CameraNumMenuItem per camera, with nuCam running from 0 to nbCamsInPair − 1 and the label showing ndev + 1. Each item's Click goes to emitChangeCamera, and the item's DropDownOpening goes to selectCell_Click, probably so the current slot is marked before the sub-menu shows. I still have to check that both handlers have event-handler signatures. If nbCamsInPair is zero, the sub-menu is simply empty. A test should build the item with, say, three cameras and check for three children labelled "1" to "3" with nuCam 0 to 2. It should also check that clicking one calls the change-camera path with that index.